The ribbon code no longer builds against the current Miravik libraries. Its namespace references and one session-call signature are out of date, and it carries leftover aliases. It should compile cleanly again, with the Books/login and experience-account buttons behaving as before.

Three things break or clutter this file. The login/register handler calls Library.Show through the Miravik.Mix.Components namespace, but the class now probably lives directly under Miravik.Mix. UserSession.IsExperience is called with ref arguments, while its signature now appears to use out parameters, so the call site needs out. The aliases for Filter and Sort pointing into Miravik.Excel look unused here. Other files in the same sweep are also tidying usings and aliases.

Rather than add another alias or using to keep the old Components path alive, I'll qualify the call as Miravik.Mix.Library directly. That keeps the call explicit and avoids clashing with the Miravik.Mix.Components using that is still present. With out, the values experienceFlag and sRet held before the call no longer matter, so I should confirm nothing depends on them being pre-set. Before deleting the Filter and Sort aliases, I still need to search this file for any bare Filter or Sort use. The main proof is that the project builds. After that, clicking the button should still open the login/register flow, and the experience branch should still follow the returned flag.